The anchor values used with exPlane across the scene controllers are inconsistent. The same placement appears under different names: C and CENTER both mean the middle, TOP_LEFT and LEFT_TOP both mean the top-left corner, and TOP means top-center. This makes the drawing code hard to read and easy to get wrong. I want every caller, including the result popup in CtrlResult, to refer to anchors by one uniform, descriptive naming scheme. Nothing on screen should move as a result, because popups, labels and ranking rows must keep their current positions.

In CtrlResult.onPaint, the popup title, result image, result bar and background are drawn centered on GameManager.cx, with vertical offsets scaled by GameManager.yScale and the result bar also shifted by nAddYpos. The win, disconnect-win and loss strings drawn through IDFont.drawString also use the same centered anchor. All of them pass exPlane.Anchor.C. Other controllers use exPlane.Anchor.CENTER for the same placement, and TOP_LEFT and LEFT_TOP for the same corner. The enum apparently carries aliases, so callers have drifted between them.

The fix is to settle on one set of names that spell out both axes: MidCenter, TopCenter and TopLeft. Every call site then moves to those names. I could instead keep the short aliases and only normalize the callers to one of them. But a name like C or TOP leaves the horizontal or vertical part implied, and the goal is for the name alone to say where the plane is pinned. So in CtrlResult every C becomes MidCenter. The coordinates, the setZ(0) calls and the m_bWin and m_bDisconnect branching all stay as they are. This is a rename only, and draw behaviour must not change.

Other files need the same treatment. These include CtrlMainMenu, CtrlMainMenuFB and CtrlTextBox, and probably more scenes. TOP should become TopCenter, and both TOP_LEFT and LEFT_TOP should become TopLeft. Before the old members are removed from exPlane.Anchor, I still need to check that each new name maps to exactly the placement its old alias produced. The risk case is TOP. If it actually meant top-left anywhere, a blind rename would shift the scroll bars and rank labels. Any leftover use of an old name should fail to compile, which is the easiest way to find call sites I missed.

For verification, a test or a screenshot comparison should confirm that the result popup's elements and its text still land at the same screen positions in the win, disconnect-win and loss cases. The same check applies to the ranking rows and the text box. That pins down that each old alias and its new name resolve to the same pivot.